The token endpoint hands out a token to any caller who sends a client id, whatever user name and password come with it. Only this service's own login flow, which has already checked the credentials, should be able to obtain a token there.

Right now the client-validation step reads clientId and clientSecret from either the basic header or the form. It rejects a request only when clientId is null, answering "invalid" with "Invalid data". Nothing ties the request to our own Authenticate, which checks the login first and then posts the password grant. So a direct post with any client id gets a signed token. The endpoint itself probably has no user store to check the password against. Rather than move the login check here, I'll require the caller to know the as:SubscriberSecret app setting and send it as the client secret. Authenticate already has access to that setting, and this check reuses the existing "invalid" error path.

Authenticate has to add client_secret to its form. The tests need the same: the token helpers and the happy-path test must send the subscriber secret. A test should pin down that a client id with no secret, or with another secret, gets a 400 "invalid". A missing client id must still fail even when the right secret is sent, and a client_credentials grant must still give unsupported_grant_type.